Reopening or refreshing the obelisk quest screen makes memory grow. Each fragment thumbnail in the grid gets a new texture, and the one it replaces is never freed. Replacing a thumbnail should release the texture it replaces, so repeated visits stop leaking memory.

Right now, for each open fragment at index i, the grid builds a fresh 300×300 Texture2D, fills it with LoadImage from the converted fragment data, and assigns it to template.map.texture. Nothing keeps track of the texture that was there before. Unity does not garbage-collect textures made at runtime, so every refresh leaves the previous ones behind. I want to keep a per-controller dictionary from template index to the texture I created, and call Destroy on the old entry before I store the new one.

Keying by my own index map is better than destroying whatever template.map.texture currently holds. That field might still contain a placeholder or shared asset, and destroying that would be wrong. On the first fill there is no entry yet, so nothing gets destroyed. Textures still held when the controller itself is destroyed probably need freeing in OnDestroy, which is worth a separate look. A test should refresh the same quest twice and check that the first texture for each index has been destroyed while the current one is still alive.